On the object editing form, the two checkboxes for a building's purpose and its floor count have their captions swapped. Ticking the box labelled «Сведения о назначении» records a floor-count change instead of a purpose change. Each caption should match the field it sets.

In the form's designer code, ChLevel is captioned «Сведения о назначении» and ChAssignation is captioned «Количество этажей, в том числе подземных». Both boxes are wired to the same ChAddressOwner_CheckedChanged handler, so the wiring does not tell them apart. The names are probably what the save code uses to fill the ChLevel and ChAssignation flags, while the user only goes by the caption. A user who picks the purpose box therefore ends up with the wrong flag on the object. The fix is to swap the two Text values. Renaming the controls would also touch the save code and any other code that refers to them by name. Their order (TabIndex 10 and 11) and their size stay the same.

A test should open frmEditObj1 for an object and find the visible checkbox by its caption «Сведения о назначении». It should tick that box, save, and then assert that ChAssignation is true and ChLevel is false.